A freshly created variable collection does not come with the scratch variables that generated scripts reuse for temporary values. Every new collection should already hold named temporary int, float, Vector2 and string variables, registered like ordinary variables, so generated code can rely on them.

The collection keeps a `variables` map keyed by Guid and a `tempVariables` map keyed by name, plus fields such as `tempIntVariable` and `tempStringVariable`. I will give it a constructor that fills those fields and a small helper that registers each temp in both maps and returns it. Registering them in `variables` means they are handled like any other variable. `tempVariables` keeps them findable by name. Each gets a fresh `Guid.NewGuid()` key, since nothing else points at them by resource id. I need to check that both maps are initialised by field initialisers before the constructor body runs; otherwise the first add will throw.

Names come from `GenerateUniqueVariableName` with a "tempInt"/"tempFloat"/... prefix so they do not collide with user variables. The order matters here. Because the first temp int is added before the second name is generated, the two int temps should get distinct names. If they did not, `tempVariables.Add` would throw on the duplicate key. A test should build a new collection and check that five temps exist with distinct names, that each appears in both maps, and that they start at 0, 0.0f and an empty string.